A repository profile's item id in the project archive has to work as a file name, yet repository and profile names can hold characters such as ':', '<', '>' or '|'. The id must also read back exactly into the repository and profile it came from, and a malformed id should be refused.

Today EscapePathChars writes each character a path may not hold as '%' followed by two hex digits, or four digits for characters above 0xFF. Nothing marks which width was used, so reading text back is ambiguous: "%0100" could be one four-digit code or a two-digit code followed by literal text. I mark the wide form as "%u" plus four digits, the way URL escaping does. I also add Unescape, which decodes both forms and leaves any '%' that is not followed by valid hex unchanged, so stray input does not throw. I keep the existing escaping instead of inventing a second scheme for archive ids, because file paths already rely on it.

The archive id escapes the repository name and the profile name separately and joins them with a separator. I will probably pick a character that escaping never leaves bare, so that splitting on it stays unambiguous. Parsing an id that has no separator should throw an ArgumentException. The test pins down three things: the id built from "System: Repository" and "Std<2>" contains none of ':', '<', '>' or '|'; it reads back to exactly those two names; and "Std" is refused. Some files also appear to drop using directives for the Profiles, Repository and Versioning namespaces, and their remaining references still need a check.